When a form shows approval remarks, any remark containing characters like <, > or & is pasted into the page as raw markup. Tags are interpreted, ampersands are misread and the layout can break. Remarks should appear exactly as the approver typed them.

For each approval log entry whose GN_FR_ST matches the control's NODEID and whose APPROVETYPE is 1, ordered by SETTIME, the code appends an HTML fragment to `str`. The fragment is a non-breaking space, the approver's REALNAME, a colon and non-breaking space, the SP_REMARK text, a line break and non-breaking space, the formatted SETTIME and a closing line break. The HTML separators are intended, but SP_REMARK is free text typed by the approver, and it is concatenated in as-is. Because the fragment is later treated as markup, the remark text gets interpreted instead of displayed. The fix is to HTML-encode SP_REMARK at the point where it joins the string, using HttpUtility.HtmlEncode. The surrounding `&nbsp;` and `<br>` must keep working as markup, so escaping the whole `str` afterwards is not an option.

HtmlEncode of a null remark returns null, and concatenation treats that as empty, so entries with no remark render as before. I still need to confirm that System.Web is referenced and imported in this file. REALNAME is also inserted unencoded, and probably deserves the same treatment. A test should pin that a remark like "a<b>&c" comes out as literal escaped text, while the `<br>` separators, the name and the time formatting stay unchanged.